When a contract is unblocked in the contract system controller, the block update is started but not waited for. The loop then goes straight on to fetch and update the contract while the unblock may still be running. A failure in the unblock never reaches the method's error handling, so the user can see success even though the block was never lifted. The unblock should finish before the contract is read and updated, and any error it raises should be handled like the other errors in that loop. This file also has many using directives it no longer needs, and those should be cleaned up.

Inside the loop over items, each item gets Block set to false and User set from User.GetADIdentifier(), and then UpdBlockContract(item) is called without await. The call is probably async and returns a Task, so the unawaited call just starts it. The code then awaits _service.Get for the contract and loads statuses from _ContractStatusService. Those reads can run alongside the block update, or before it. If the update faults, the exception stays inside the unobserved task, and the surrounding catch blocks never see it.

The fix is to await UpdBlockContract(item) at the call site. The enclosing method already uses await, so it is async, and nothing about its signature needs to change. I could add ContinueWith or Wait instead, but Wait risks blocking and wrapping the exception in an AggregateException, and a continuation still would not order the unblock before the fetch. Awaiting gives both the ordering and the exception propagation with the least change. Awaiting inside the loop does make items run one after another, which is what the loop body already assumes. If the unblock now throws, the loop stops early at the catch, and that is the behaviour the catches exist for. The same bug exists in another controller partial, where CreateBlockContract is fire-and-forget, and that should be awaited for the same reason.

I am also removing the using directives this file no longer needs, such as the external notification, audit-log domain, UI service, WebSite model and Supplier alias imports. I still need to confirm the file builds without them. A test should make the block update fail and assert that the error is caught, and should check that the contract fetch only happens after the unblock completes.